In the level-music play/pause handling, the live audio source is held in a variable called `song`. It is not a song. It is the scene's music source, and the name makes the transport code misleading to read. It should be named for what it holds, with behaviour and replies unchanged.

For the "play" and "pause" actions, the handler takes `MusicController.Instance?.musicSource` and throws InvalidOperationException if there is none. It records `isPlaying` as `wasPlaying`. Pause calls Pause only when the source is playing. Play calls UnPause only when it is not playing, then checks `isPlaying` again for `MusicTransportReply.Resume`. That local is named `song`, but it is an audio source that lives on regardless of playlist. The comment above says as much: play and pause act on the live source. Renaming it to `source` brings the code in line with that comment. Other files are getting the same kind of rename, such as `own` to `enemies` and `mine` to `pieces`.

This is a rename only. The null check, the exception message, the wasPlaying guards, the log line and the returned JSON with `message` and `playlist` all stay as they are. Every use inside the block has to switch over, including the second `isPlaying` read passed to Resume. The name is local to this block, so I have to check that `source` does not clash with or shadow any other name in that scope. No new test is needed. The existing play and pause replies should stay the same.